Undo and redo in the history control are off by one. Right after a change is recorded, the first undo skips that change and returns the entry before it, so the newest action can never be undone. Switching between undo and redo also jumps two steps instead of one, so entries get skipped or repeated. Undo should return the change just made, and redo should return the change just undone. A redo right after a new change should return nothing. Users rely on this to reverse their last edit, so it has to be exact.

When an item is added, the history sets CarrotIndex to HistoryStack.Count - 2, which points one below the newest entry. UndoRequest reads HistoryStack[CarrotIndex] directly, so the first undo returns the entry before the one just added. The direction changes then try to correct for the gap with a step of two. After a redo, UndoRequest backs CarrotIndex up by 2. After an undo, RedoRequest moves it forward by 2. The guards in both methods use the same 2. The result is that the newest item is skipped and the two directions do not mirror each other.

The cause is the starting index, and the plus or minus two only makes up for it in part. I want CarrotIndex to point at the newest entry after an add, so it becomes Count - 1. From there the step after a change of direction is one. The rest of UndoRequest and RedoRequest probably moves the index by one after each read, so that needs a look. If it does, then after undoing item i the index sits just below it and redo needs +1 to reach i again. After redoing i the index sits just past it and undo needs -1. The guards change to 1 in the same way, so the bounds check matches the step. I also reset LastActionPerformed to UndoAction when an item is added. Otherwise a RedoAction left over from before the add would make the next undo step back one too far and skip the new entry.

Edge cases. With one item, an undo returns item 0, and a second undo should hit the guard and return null. Right after an add, RedoRequest checks Count - 1 + 1 >= Count, which is true, so redo returns null as it should. Once the bottom is reached, the "fully undone" state at -1 must still be rejected by the undo guard. Any callers that expected the old skip-one behaviour may need a look.

A test should add three items and undo three times, expecting them newest first and then null. It should then redo three times, expecting them oldest first and then null. It should also alternate undo and redo and check that the same item comes back each time. Finally, it should add an item after a redo and confirm that the first undo returns that new item.